The world time city list page, like many other pages, still builds its UI from controls carrying the old vendor "Casio" prefix: the list views, section header cells, labels, separators, the list-section interface and the view-constants class. The shared UI library is moving to the Dordario naming, and this page needs to use it too, so the codebase reads consistently and doesn't depend on the legacy names. The page must look and behave exactly as it does now: same grouped and filtered lists, section headers, legend row, separator colours and list height.

Right now the page declares its grouped list and its search list as CasioListView. The private CitySection collection implements ICasioListViewSection so the list view can show it as a titled group. The legend row uses CasioLabel and CasioSeparator. Section headers come from a DataTemplate over CasioSectionCell, and the table height is the content height minus CasioViewConstants.STATUS_BAR_HEIGHT, CasioViewConstants.NAVIGATION_BAR_HEIGHT and the 44-unit legend row. The controls themselves work fine. What's out of date is the naming, which other pages in the project are dropping in favour of the Dordario-prefixed equivalents.

The fix is a straight rename of every reference on this page to the Dordario counterparts: DordarioListView, IDordarioListViewSection, DordarioSectionCell, DordarioLabel, DordarioSeparator and DordarioViewConstants. I'm not wrapping the old types or aliasing them with using directives. That would keep the Casio names alive and defeat the purpose. In at least one other file the `using CASIO;` directive also goes away, which points to a clean cut rather than a shim.

Not everything here moves yet. CasioTextCell still serves as the row template's cell type and supplies its bindable properties, including the SeparatorColorProperty set on both the grouped and filtered templates. I'm leaving CasioTextCell alone on this page. Whether it gets a Dordario equivalent still needs a look in the shared library, and other pages keep using CasioButton as well. Renaming a type that has no counterpart would just break the build.

The risky spots are the ones that resolve at runtime, not compile time. The header DataTemplate is built from typeof(DordarioSectionCell), and every bindable property set on it (TitleProperty, CellHeightProperty, TitleFontSizeProperty, TitleColorProperty, CellBackgroundColorProperty) has to come from that same type. Otherwise the values silently fail to apply to the header cells, so I'm changing all of them together. CitySection has to implement the interface the new list view actually checks. If it keeps the old interface, the grouped list probably falls back to showing no section titles. The separator colour for both row templates is looked up through DordarioSeparator.ThemeKey, so that key needs to map to the same theme entry the old one did, or the row hairlines change colour. Likewise DordarioViewConstants must carry the same status and navigation bar heights, or tableViewHeight shifts and the list either clips or leaves a gap under the legend.

Other pages go through the same substitution: the guide category page's separators, labels and height maths, the home time-and-place card's labels, images and separators, and the watch adjust page's labels, images and image buttons. Any page I miss will still compile, because the Casio types such as CasioTextCell and CasioButton remain in use, so the build itself is no check for completeness.

A test should confirm that the grouped list still renders section headers with their titles at 25 units high, with the expected colours and font size. The filtered search list should still use 44-unit rows. The legend labels should keep their AutomationIds ATLable_LegendCity and ATLable_LegendCountry, and the lists should keep ATList_Grouped and ATList_Filtered, so UI automation keeps working. The computed list height should equal what it was before for a given content area.